The car purchase routine computes the new coin balance into a throwaway local, copies it back into totalCoins, and then uses that temporary for saving and for the on-screen label. This makes the code harder to follow. The balance should be handled in one place, with no change in behaviour.

When totalCoins is at least price[carNumber], the purchase code subtracts into a local totalCoin and then assigns it back to totalCoins. After that it writes the local to PlayerPrefs under "Coin" and to the TotalCoin label. The two names differ by a single letter, so it is easy to mix up which one the field is. Someone editing this later could update the field and forget the temporary, or the other way round. I will subtract directly from totalCoins and use that field both for the saved "Coin" value and for the label text. That removes the duplicate entirely.

The behaviour stays the same. The saved balance is still written before the "car"+carNumber flag is set, checkLockIcon still runs afterwards, and the else branch is untouched. The price check is still >=, so an exact-price purchase still leaves zero coins. A test should buy a car with more coins than its price and with exactly its price. It should confirm that the "Coin" pref, the totalCoins field and the TotalCoin label all show the same remaining amount, and that the car is marked as unlocked.